The profile-update actions in the controllers are cluttered with dead code: locals copied from the posted model and never read, a primary key reassigned to itself, and a field assigned twice. The update behaviour should stay exactly the same while the clutter goes, so it stops hiding what actually gets saved.

In the admin update action, the method copies name, phone, passowrd, secondary_email, city, houseNo and street from updateObj into locals that are never read. Every property except email, which comes from the session, is then assigned from updateObj directly. It also copies key into id2 only to use it in the First lambda. It sets all.admin_id = key on the entity it just looked up by that same key, and it assigns all.phone twice. None of this changes the outcome; it just obscures which fields are written. I'll drop the locals, look up by key directly, and remove the self-assignment and the duplicate phone line. The remaining assignments and the photo handling stay as they are, including the misspelled passowrd property, which is the model's name.

The user and department controllers have the same pattern, so I'm cleaning those too. That means unused updateObj copies, key self-assignments, user.confirmPass = user.confirmPass, and unused date, id and Session["pass"] locals. Dropping the Session["pass"] read does change behaviour: if that session entry is missing, Index no longer throws. That needs a quick look. Removing the confirmPass and photo self-assignments should be harmless with EF change tracking, but I'll check it. A test should update an admin profile and confirm that every field, phone included, persists as before.